The carrier settings form has credential fields for carriers up to Apaczka, but none for Furgonetka. Users cannot enter a Furgonetka client ID and client secret, so the carrier cannot be configured or used. Add Furgonetka to settings, with its secret masked like the other carriers' secrets.

The form builds its credential inputs from a static list of entries. Each entry has a Key that groups it under a carrier, the Parcel name, a Name that matches a registry setting, a Polish description, and an optional Maskuj flag. Apaczka uses Key 10 and has a UserName entry and a Pwd entry, with Maskuj set on the secret. Furgonetka follows the same pattern: Key 11, Furgonetka_UserName described as the ClientId, and Furgonetka_Pwd described as the ClientSecret with Maskuj = true. I am reusing the existing UserName/Pwd naming rather than adding ClientId-specific fields, so the generic binding keeps working without changes.

The names must match exactly in three other places. The registry mapping needs Furgonetka_UserName and Furgonetka_Pwd entries with Koduj set and matching properties. The designer needs an rPVPFurgonetka page added to rNVSpedytorzy. Key 11 probably also has to resolve to that new page, and I need to check how the keys are mapped to pages. A test should open the Furgonetka page and confirm both fields appear with the secret masked. It should also confirm that both values save and load back.